The build breaks because the animation template interface, `AnimationTemplateData`, is declared in two separate files, and both declare the same getters. I want a single consistent interface that compiles. The static data containers, animations included, need to build and load their shipped files again.

Right now this file declares a non-partial `AnimationTemplateData` with `GetCommonAnimationTemplates`, `GetCommonClassAnimationTemplates`, `GetSkillAnimationTemplate` and `Count`. The other file (AnimationData.cs) declares an interface of the same name, deriving from `IXMLData`, with documented versions of those getters. Two non-partial declarations of one type cannot coexist, so compilation fails. One fix would be to delete this file and move `Count` over. I prefer to mark both declarations `partial` and split them by purpose: the other file keeps the getters and the `IXMLData` base, and this one keeps only `Count`, with its summary saying where the getters live.

The getters have to leave this part. Repeating a member signature across partial declarations is still a duplicate-member error. Both parts must also end up in the same namespace. Neither declaration in these two files visibly sits in a namespace, but I still need to confirm that. `AnimationTemplateDataImpl` should still satisfy the merged interface; I'll check it. The static data test, which constructs `AnimationTemplateDataImpl` and calls `LoadXMLData` with no logged errors, is the check that the project builds and the animation container loads.